The fade animation ignores the configured MaximumOpa. Fading in always climbs to fully opaque, and closing always starts its fade-out from fully opaque, so a control set to, say, half opacity overshoots on show and jumps to solid before vanishing on close. Both fades should top out at, and start from, MaximumOpa.

Right now Tmr_Elapsed steps opa_val by 0.1 and clamps the upward fade at a hard-coded 1. The stop check also compares against 1, so the timer only stops once the value reaches full opacity. On the way out, bg_Closing resets opa_val to 1 before starting the downward fade. MaximumOpa is never consulted in either path, which is why a lower configured maximum is overridden. The fix is to use MaximumOpa in all three places: the upward clamp, the stop condition, and the starting value in bg_Closing. The comment about needing 11 ticks to reach 1 also no longer holds, so it has to change.

Because the clamp snaps straight to MaximumOpa, values that are not multiples of 0.1 still end exactly on the target, and floating-point drift cannot leave the timer running. I still need to check where opa_val is actually written to Opacity, and whether fade-in resets it to 0. The field's initial value of 1 is probably harmless but is worth a look. A test should set MaximumOpa to something like 0.5 and confirm two things: the fade-in stops with the timer disabled at exactly 0.5, and closing begins from 0.5 and ends at 0.